The wizard test for moving forward to the Design step checks which view the workspace region holds as active. That ties the test to how the region stores views and says nothing about the other steps. It should instead confirm that moving forward to Design leaves the layout and output steps untouched.

Right now the test publishes RequestToNavigateForwardsEvent and checks that wizard.CurrentViewText is "Design". It then compares the one DesignView found in workspace.Views with the one entry in workspace.ActiveViews. That second assertion depends on how the Prism region tracks active views, not on what the wizard itself does. It would also still pass if a forward request wrongly ran navigation into the later steps as well as into Design. The risk I care about is a forward request reaching too far.

So I keep the CurrentViewText check and replace the region comparison with a check that layout.ArrivedCount plus output.ArrivedCount is 0. This pins down that neither later step was navigated into. Adding the two counts gives one assertion that fails if either step was reached. The layout and output doubles, and their ArrivedCount counters, still need a look to confirm they count each arrival. With the OfType and Single calls gone, the file no longer uses System.Linq, so that using directive can go too.